The pup's color-blend and shrink-on-defeat coroutines use placeholder names such as startVar, endVar, endVar2, lerp and lerp2. Nothing in these names says what each value holds: a skin blend fraction, the pup's scale, or the hit particle effect's scale. The same copied code appears in the other pup, tom and rolling pot scripts, so all of them are hard to read and to keep consistent. I want clear, matching names everywhere this pattern appears. Gameplay must not change: the same blends, the same shrink speeds and the same final sizes.

PepperPupColorChange takes two floats, startVar and endVar, and lerps between them over totalTime. It feeds that fraction into rend.material.Lerp to blend from startSkin toward endSkin, then makes a final Lerp call with skinB_blend. The shrink coroutine later in the file saves startScale and computes endVar as startScale.x / 10.0f and endVar2 as a tenth of hitParticleFX1's x scale. Each frame it fills lerp and lerp2 and writes them as uniform scales, then snaps the pup to endVar before starting destroyme. The only trouble is naming. "Var" hides whether a value is a blend fraction or a scale, and "2" hides that the second value belongs to the particle effect.

I'm renaming the blend parameters to startBlend and endBlend. In the shrink loop, endVar becomes endScale and endVar2 becomes fxEndScale, and the per-frame locals become scale and fxScale. The comments that mention endVar need the same update, or they will point at a name that no longer exists. I'm keeping the wording to plain scale and blend terms rather than anything more specific, because the identical code in PepperPup_Lvl8, TomBaseScript and RollingPot gets the same names. Lvl8 also has a saved startScaleB, which becomes fxStartScale. Using one vocabulary across all four scripts matters more to me than a tailored name in any single one. Extracting a shared helper is tempting, since the code is clearly copied, but it would change structure in four scripts at once, so I'm leaving it out of this rename.

This is a rename only, so every expression keeps its exact arithmetic. The particle lerp still reads hitParticleFX1's current scale each frame, and the color coroutine still makes its final call with skinB_blend rather than its parameter. I am not touching either of these here. Whether they behave as intended still needs its own look.

Since nothing should behave differently, the checks are that everything compiles with no stale references, including inside the comments, and that a defeated pup still shrinks and disappears the same way. A test should pin down the pup's final scale at a tenth of its start. It should also pin down that the color blend settles at the same value as before.